When SJISMapSetter builds its converter, the duplicate (extra) Unicode-to-Oracle mappings do not end up in SJISMapSetter's own converter, even though the level 1 and level 2 tables do. The built SJIS converter is therefore missing those extra mappings. All three tables should land in the same converter, so the SJIS character set converts duplicate-mapped characters correctly.

The build sequence calls setArray2, then setArray, then setDuplicateMapping, and the comment says SJISMapSetter overrides both writers so they target its own converter. In fact SJISMapSetter overrides only the array writers: its setArray2 fills m_charConv.m_ucsCharLevel2 on its own field. It does not override setDuplicateMapping, so the duplicate map is written to wherever the base implementation points and never reaches SJISMapSetter's m_charConv.extraUnicodeToOracleMapping. The fix is to add a setDuplicateMapping override in SJISMapSetter that writes to its own converter, in the same way the other two writers already do, and to update the comment so it says all three tables go to that converter.

The override walks duplicateMap.keys(). For each entry it stores the Integer key in column 0 and the mapped Integer value in column 1 of a size-by-2 int array, which it allocates with RectangularArrays.ReturnRectangularIntArray. An empty map gives a zero-row array. Hashtable enumeration order is unspecified, so the row order is arbitrary. I should check that nothing downstream assumes the rows are sorted.

A test should build an SJIS converter from a map with a few duplicate entries. It should assert that the SJIS converter's extraUnicodeToOracleMapping holds exactly those pairs, compared without regard to row order.